The static graphics loader loads every UI sprite with the generic sprite-loading call and then casts the result to Sprite again. The second cast does nothing, because the generic call already returns that type. It makes the long initialisation block noisy and may draw redundant-cast warnings from the IDE or analyzers. This affects the loading screens, score popups, wave and state banners, rank letters and loadout weapon icons. I want those assignments cleaned up so each sprite is loaded once with its proper type. Resource paths, loaded assets and behaviour must stay exactly the same.

The initialisation code in GameGraphics fills a long list of static fields. The sprite fields are LOADING_PIT, LOADING_MAP, LOADING_SILVA, the SCORES_ values, WAVE_CLEARED, AWESOME, BOOM, the RANK_ letters, and the weapon ICON_, PROXY_ and MOUNT_IND_ entries. Each one is assigned from Resources.Load<Sprite>(path) and then cast with "as Sprite". The generic overload already returns a Sprite, or null when nothing of that type is found at the path. That makes the trailing "as Sprite" a no-op: same type, same null handling. It adds length to every line and is exactly what a redundant-cast diagnostic points at.

Nothing is broken at runtime. The problem is readability and warning noise in a file that is mostly one assignment per line. With the cast gone, each sprite line states only the type and the path. The inconsistency also makes the file harder to read. The sprite lines mix a typed load with a cast, while other assets such as CRUISER_SUCCESS, CRUISER_FAIL, the materials and the prefabs use the non-generic Resources.Load followed by "as Texture", "as Material" or "as GameObject". In those non-generic cases the cast is meaningful, because the plain overload returns an Object.

I considered going further and switching every asset to the generic form, Resources.Load<Texture>, Resources.Load<GameObject> and so on, for uniformity. For textures the behaviour would be equivalent. I'm keeping this change narrow anyway: only the casts that are provably redundant are dropped. The non-generic loads stay as they are. Converting them is a separate, equally mechanical cleanup, and I'd rather not mix it into this one. The same goes for the odd spacing in lines like "ICON_PULSE=" and "PROXY_ARC=": I'm leaving it alone so the edit only touches the cast.

On edge cases, the cast never changed the null outcome. If a path is wrong, or the asset imports as a Texture2D rather than a Sprite, Resources.Load<Sprite> already yields null, and "as Sprite" on null stays null. Removing the cast therefore cannot turn a silently missing sprite into an exception, or the reverse. The field types presumably are Sprite already, since the cast result was assigned to them. I'll confirm that the declarations are Sprite and not a base type. Even if one were declared as Object, assigning a Sprite to it would still compile. The paths, including the mixed-case "Ranks/A" style names and hyphenated names like "state-wave-cleared", stay character-for-character identical.

Other places in the project probably load sprites the same way with a redundant cast. Those are worth a search, and the same cleanup may be applied there. The consumers of these static fields do not need to change, because the field values are the same objects as before.

For verification, compilation is the main check. Beyond that, a simple play-mode or edit-mode test can call the initialiser and assert that each of these sprite fields is non-null. That pins down that the paths still resolve. The test may need the scene objects it looks up by name, such as SharedSounds and PointsAvailable, so it probably belongs in a scene-based test.